The control settings (rotate controls, auto-aim, movement controls) are not remembered across a restart: each setter stores the previous value rather than the newly chosen one. The selected tank index is also lost on restart. After a restart, players should get back exactly what they last picked.

In the Account setters for RotateControls, AutoAim and MovementControls, PlayerPrefs.SetInt runs before the backing field is assigned. So the key holds the old value, and the existing comment admits it. A later Save probably writes the current value, but if the game is restarted without that, the choice is lost. The CurrentShipIndex setter writes only the field and never persists it. The fix is to assign the field first and then write the key. For the ship index, I call the existing SaveShipIndex from the setter, not a new PlayerPrefs call, so the key name stays in one place. AccountChanged still fires last in each setter.

A test should set Tilt and Paddels, restart against the same save data, and read them back. A second test should do the same for CurrentShipIndex, together with the currency values. Auto-aim could be pinned down the same way.